The network capture service's code is hard to follow in several places. Locals have vague or misspelled names: a flag that actually means "this port is trusted", a "substring" that holds a process name, and "byRang" arrays. The settings field that holds the capture filter is named as if it were a temporary. There are also leftovers such as an unused exit-status read, needless string formatting and ToString calls, and verbose boolean ternaries. I want all of this tidied so the code reads clearly. Packet filtering, whitelisting, process lookup, INI parsing and console output must behave exactly as they do now.

This is a readability pass, so my main constraint is that nothing observable changes. The pieces I'm touching are `Whitelist`, `Processname`, the capture-queue loop, the `OnPacketArrival` setup in `Devicestart`, and the INI-loading block that builds the BPF filter string. Each one works today. The problem is that names and redundant steps hide what the code means.

In `Whitelist`, the local `done` is set to true when a source or destination port falls inside a configured TCP or UDP range. It is then returned as the answer. Calling it `trusted` says what it means. The `!done` guards before the destination checks become `!trusted`, with the same short-circuit. In `Processname`, the result variable is called `substring` but holds the looked-up process name or the "Unknown" fallback, so I'll call it `procName`.

That method also computes `exitStatus` from `p.ExitCode` and never uses it. It also builds the ip:port key through `String.Format` on a string that is already concatenated. Plain concatenation gives the same text for any IP address, and dropping `String.Format` removes the odd chance of brace parsing. The unused exit-code read comes after `WaitForExit`, so removing it has no side effect. In the queue loop, `Process_name` becomes `processName`. I'll also initialise `skip` directly from `Whitelist` instead of assigning false first and then overwriting it.

The boolean settings are set with `x == "true" ? true : false`. The bare comparison is identical, and it keeps the case-sensitive rule the comment describes, where "True" still turns the setting off. The `Device` value can be passed straight into `Convert.ToInt16`. An empty or non-numeric value still throws in the same place and reaches the same outer handler. The `byRang_*` arrays become `byRange_*`. Each `SCPort` declaration can be merged with its assignment. The `StringBuilder` named `temp_string` is really the filter, so I'll call it `filter`. In `Console.WriteLine("{0}", ...)`, format-item substitution already calls ToString on a bool, and `e.Message` is already a string. Those calls can go, and the output text stays the same.

The one change that crosses a file boundary is the public static `Settings.filter_temp`. It is written when the INI is loaded and extended in `Devicestart` with the own-MAC exclusion, so it is not temporary at all. I'll rename it `CaptureFilter` in the Settings class and at both uses here. Because it is a public field, any other reference in the project breaks the build until it is updated, so I still need a project-wide search. That is the only rename that isn't local. I'm deliberately not restructuring the repeated parsing and filter-building blocks into helpers. That would be a larger change with its own risk, and this pass is meant to stay mechanical.

For verification, the key invariant is the filter string. For a given INI with trusted nets, hosts, single ports and ranges, the text built and then passed to `device.Filter` must match the current output character for character. That includes the "(tcp or udp) " prefix and the " and not ether dst" suffix. A test should also cover `Whitelist` at the boundaries: ports equal to the range start and end, values outside every range, and an unknown protocol returning false. It should also check that `Processname` still returns "Unknown" when netstat has no matching row, and that "True" versus "true" in the boolean settings parses exactly as before.